The design host form never releases its design surface. When the host exits, including the early return in headless `--smoke` mode, the form and its surface are left undisposed. The form, and the surface it owns, should be released deterministically on every exit path so that teardown runs cleanly.

Right now `Main` creates the `HostForm` and prints `form.code.Text`. If `--smoke` is among the args it simply returns, so the form is never disposed on that path. Otherwise it hands the form to `Application.Run`. `HostForm` also has no `Dispose(bool)` override, so the `surface` field it holds is never disposed even when the form itself is. I'll override `Dispose(bool)` so that it disposes `surface` only when `disposing` is true, and always call the base. I'll also wrap the form in a `using` block in `Main` so the smoke return and the normal run both dispose it.

A finalizer path must not touch managed objects. That matters here because a tab control elsewhere now guards its collection cleanup with `disposing`. Disposing the surface probably tears down designer-hosted controls, so that guard is related and worth checking together with this change. A smoke test should run with `--smoke` and confirm the code is printed and the process exits without exceptions during disposal.